When a request's JSON answer is read back into a model, members named with the USEJSON_ prefix are matched to unprefixed keys only if some type in the main assembly happens to declare that same prefixed name. A model defined elsewhere, such as in a test project, gets no match, so its prefixed members stay empty. The renaming is also global: a key like "number" is prefixed for every model, even one that declares a plain "number" member, and that value is lost. Prefixed keys should be restored according to the type actually being read, including nested objects and lists.

Today RestorePrefixes works on the raw response text. On first use it walks every public instance member of every type in typeof(AppHelper).Assembly. It collects the names that start with USEJSON_, without the prefix, into a static set. It then uses a regex to rewrite any quoted key followed by a colon whose name is in that set. The JavaScriptSerializer then deserializes the rewritten string into T. This has three faults. The set ignores T, so it only covers models in that one assembly. It prefixes a key even when T wants it unprefixed. And the regex is only text matching, so it can also rewrite a quoted word followed by a colon at the end of a key that itself holds an escaped quote.

I'll make the restoring follow the target type. Rather than trying to scope the regex to one type, which can't tell which nested object a key belongs to, I let the serializer parse the answer with DeserializeObject into dictionaries and lists. Then I walk that tree next to T. For each dictionary key I look up a member of that name on the current type. If there is none but "USEJSON_" plus the key exists, I use the prefixed member's name as the key. I take the property or field type of whichever member matched and recurse with it. For a list I take the element type of an array or the first generic argument, and rewrite the elements in place. Anything else is returned as is. ConvertToType<T> then builds the result from the renamed tree. The static cache goes away, since the lookup now depends on the type.

Edge cases. A key with no matching member keeps its name and recurses with typeof(object), so nothing below it is renamed. That is acceptable, because the serializer can't bind it anyway. GetMember is case-sensitive, as the old regex was. A dictionary-typed member has keys that aren't member names, so its contents pass through unchanged, which is probably right. The parsed JSON arrays come back as object[], which implements IList, so assigning to elements in place works. The string shortcut for T and the error handling around the call stay as they are.

A test should use a model declared outside the main assembly, with a USEJSON_number member and a plain status member. It should check that an answer of {"number":"77","status":"ok"} fills both. It should also check that the outgoing body still carries the key without the prefix.